The tools that read an XIC sheet or structure CSV do not agree on how to read the file. Target extraction and structure loading handle byte-order marks and all line endings, but reference resolution decodes the raw bytes itself. So a sheet saved with a UTF-8 BOM, or with bare CR line breaks, can give a different header or different rows there than elsewhere. An empty sheet can also trip it up. Every reader should see the same lines from the same file: strict UTF-8 first, falling back to code page 932.

Today there are three copies of the same decoding logic. The target reader and ReadStructureTargets call File.ReadAllLines with a strict UTF8Encoding and retry with code page 932 on DecoderFallbackException. The reference resolver in another file already has the bytes, because it hashes them for ReferenceSourceFingerprint. It decodes them with GetString and splits on "\r\n" and "\n". GetString keeps a leading U+FEFF, so the first header cell probably carries the mark unless NormalizeHeader strips it. The split ignores lone "\r" and yields a trailing empty entry. An empty file becomes one empty string rather than no lines. The readers can disagree on the same sheet.

I'll add one helper on XicSheetUtility, SheetLines, that takes bytes and reads them line by line through a StreamReader over a MemoryStream. That gives BOM detection and the same line splitting ReadAllLines had. Taking bytes rather than a path is the point: the resolver must hash the exact bytes it parses, and the file readers can pass File.ReadAllBytes. The strict decoder's DecoderFallbackException surfaces during ReadLine inside the inner helper. The outer method catches it and rereads with 932. Because the resolver can now get zero lines, it needs a Length == 0 guard before indexing lines[0]. Its System.Text using becomes unused.

Tests should check several things. A BOM-prefixed UTF-8 sheet's first header matches in all three readers. A Shift-JIS sheet falls back correctly. CR-only, LF and CRLF files give identical lines. An empty file yields no targets and an untouched resolved result.